The mleader attribute collection code is hard to read because of its names. The list passed to GetMLeaderAttributes and on to BrefData is called "prompt" strings, but it probably holds attribute codes rather than prompts. A nearby loop uses `var` as a variable name. Clearer names should be used, with behaviour unchanged.

When collecting mleader block references, the method creates two lists, attributeStrings and promptStrings. It passes both, without `ref`, into AcadAttributeCommons.GetMLeaderAttributes, which fills them. If attribute ids come back and the block's name is in BdefDataCollection, it hands the same lists to the BrefData constructor. The name promptStrings probably no longer matches what the helper fills in, which is most likely attribute codes. A reader would then expect prompt text where there is none. I am renaming the local to codeStrings rather than changing what is collected, because the data flow is already correct and only the label misleads. I also still need to check that the matching parameter names in GetMLeaderAttributes and BrefData read consistently.

In the same pass, the format-code check loops with a variable literally named `var`. That is a contextual keyword, so it is legal but confusing to read, and I am renaming it to `code`. Both changes are pure renames and change no logic. A test only needs to confirm that mleader bref collection and the format-code detection behave exactly as before.